The "Loot rarity kinds" setting description says only that rarity weapons roll an element kind and rarity armour a ward. It does not say what either does. Server admins cannot tell that the weapon kind adds elemental damage while the armour ward is only cosmetic. The description should state both plainly.

Today the description bound to CysaRa.Content.LootRarity.KindsEnabled says that rarity weapons roll a kind of element and rarity armour a ward. It gives no effect for either. An admin reading it would probably assume the ward gives some elemental protection. From what the lines say, it only tints the item's glow, while the weapon kind adds damage of that element. That difference matters when deciding whether to turn the setting on, so the text should spell it out.

This is purely a change to the help string. The key "Loot rarity kinds", its default of false, and the section stay the same, so existing config files keep their values. I keep the trailing "Needs Loot rarity" and "This is a server setting" to match the other descriptions. Before wording it, I still need to check the ward code to confirm the ward really has no gameplay effect beyond colour. There is nothing to test except that the string reads right in the config file.